The cost centre ledger report cannot be run for a particular cost centre. When it is chosen, the report filter asks only for the date range. It offers no way to pick the cost centre, as the account ledgers do for an account and the stock ledgers do for an item. Now that cost centre allocations are saved with vouchers and the cost centre reports show them, the filter should ask for a cost centre by name from a list of the defined cost centres.

In frmRepFilter's setup, MasterType is worked out from ReportID. It is 2 for the account ledgers (Rep5026, DailyBalances, Dailysummary1, Monthlysummary), 6 for the item ledgers (StockLedgerItemWise, ItemDailyBalances, DailySummary, InventorySummaryVertical) and 0 for everything else. When it is nonzero, lblMaster and txtMaster are shown and the names of Master1 rows of that MasterType are read in name order for the pick list. "costcentreledger" falls through to 0, so there is no cost centre field. The new cost centre ledger in frmReportLst needs one, and cost centres are saved as master type 4, which is how the new test creates them.

The smallest fix is to add "costcentreledger" as a third branch of the nested If that gives 4. The query already takes MasterType as a parameter, so the list fills from type 4 with no new code. The label needs the same care. At present it is "Account" for 2 and "Item" for everything else, so I am nesting "Cost Centre" for 4 and leaving "Item" as the default. The report ID has to match the lowercase "costcentreledger" that frmReportLst uses. I also still need to check how frmReportLst reads txtMaster for that report. A test should check that the cost centre ledger shows the field labelled "Cost Centre" and lists only type 4 masters, and that the account and item ledgers behave as before.